Today, anyone who is logged in can open any ticket's details by passing its id to the ticket-detail action, even a ticket they have no right to view. Separately, saving pagination and sorting settings changes whichever user the form names, not the person who posted it. Ticket details should come back only to users allowed to view that ticket, and settings should only ever change the poster's own.

The ticket-detail action passes the incoming ticketid straight to _sp_select_ticket_by_ticketid, so nothing checks who is asking. I am giving DefaultContext a helper that asks vw_ticket_list whether the session user is the requester or assignee, holds an active TicketView permission covering either of them, or has active client access to the ticket's brand. If the check fails, I pass 0 to the procedure. The caller then gets the same empty result sets it would get for a ticket that does not exist, so the response shape stays the same and the view needs no separate error path. Another controller runs the same procedure and needs the same guard. The test should show that a permitted viewer sees the ticket and gets empty rows once the permission is revoked.

UserSettings_Save looks up the user with model.user_id, which the client controls. I am switching it to Session["UserID"] and ignoring the form value. A test should post another user's id and confirm that the admin's sorting stays "desc" while the poster's own settings change.